The material builder in DiceModel keeps the material it is assembling in a local named `load`. The name says nothing about what the object is, and the same unclear naming shows up elsewhere in the dice code with names like `ppos3`, `am` and `cy`. That makes the code harder to read and review. I want the material variable to have a name that says what it holds. Behaviour must stay exactly the same: the same shader choice, fallback, texture, colour, shine, emission and hide flags. The only goal is readability.

The method first looks for a shader by trying candidate names with Shader.Find. If none is found, it copies the sharedMaterial of any MeshRenderer in the scene and throws if there is none. It then sets the main texture plus `_BaseMap` and `_MainTex` where present. It sets `_BaseColor` and `_Color` to white, `_Metallic` to 0.3 and `_Smoothness` to 0.55. When `Dice.Glow.Value` is above zero and `_EmissionColor` exists, it turns on emission. Finally it marks the material DontUnloadUnusedAsset and returns it. All of this runs on a local called `load`. That name suggests a loading step or a weight, not a Material, so every property call reads oddly.

The fix is just a rename, from `load` to `mat`. That is short, it matches the `Material` type, and the other local names in the method (`shader`, `donor`, `tex`, `glow`) follow the same plain style. I considered pulling the repeated HasProperty-then-Set pattern into a helper, since the method invites it. I'm holding off: that changes the structure, and I want this to be a change that is obviously behaviour-neutral. The log message that prints the borrowed shader's name has to use the new name too, or it won't compile. The wording of the message stays the same.

The edge cases are mostly about not changing meaning by accident. Every reference has to move, including the ones inside the emission branch and the final return, so that no stale identifier is left behind. The new name must not shadow anything else. There is no other `mat` in the method, and `Material` stays the type. Nothing outside the method can see the local, so callers are not affected.

The dice logic gets the same kind of cleanup, with the same rule of leaving behaviour unchanged. `ppos3` becomes `dicePos`, since it holds the dice's position and not the player's. `am` becomes `amount`. The single-use temporaries `b` (the collider bounds) and `cy` (BaseY) are folded inline. The flat-distance calculation, the MoveTowards target and the bob placement all keep their arithmetic.

There is no logic to test here beyond compiling. If a check is wanted, it should build a dice material with glow above zero and with glow at zero, then confirm the same texture, white colour, metallic and smoothness values, whether emission is on, and the hide flags as before. It should also run the donor fallback path to confirm the borrowed-shader log still prints the shader name.